Converting old order codes to new ones fails or gives wrong values in several cases. Positions whose origin signature is not RC, IC or FH crash instead of converting without a division. Flow values outside an option's range are only limited on one side, so a minimum can exceed the range maximum and a maximum can fall below the range minimum. A missing middle flow in three-point mode is forced to 1. A missing empty-presentation signature drops the whole part. Positions are reported as not convertible even when the fallback conversion succeeds. Conversions should keep values within range and report results correctly.

In the part that maps operating values, the switch on originControl.SignaturKey assigns sourceControl only for RC, IC and FH. Right after the switch, sourceControl.CurrentSignature.SignaturKey is dereferenced unconditionally, so any other key throws. The comment says as much. The right outcome is that no division applies. I'll read the key through a null-conditional and fall back to string.Empty. The variable already starts as string.Empty, so this keeps the same meaning the code intends.

The clamping is the real bug. For Vmin the code computes Max(Max(min, v), Min(max, v)). When v is above the range maximum, that gives Max(v, max), which is v. The value is never capped. For Vmax it computes Min(Max(min, v), Min(max, v)). When v is below the minimum, that gives Min(min, v), which is v. The value is never lifted. The existing comments even work through the example where 30 stays 30. Each formula only guards one side. The same halves are copied into FH-2P, FH-3P and the constant-flow case for option 09, and that last case reuses the Vmin form. I'll replace all of them with a plain two-sided clamp, Min(Max(min, v), max). I won't try to patch each nested expression. The intent in every case is "hold within the range", and one readable form applied everywhere is easier to check. With range 50..500, 30 must give 50 and 700 must give 500, for every option.

In FH-3P, a missing VolumeFlow2 currently yields 1. That silently replaces a real middle flow with an arbitrary value. When the old data has nothing, option 20 should keep what it has. So I'll use the parsed CurrentPresentation of option 20 instead. One edge case here: Double.Parse throws if that presentation is empty or not numeric. That probably lands in the surrounding exception handling, but I still need to check how this method's callers treat it. Note also that the later comparison code compares options 19, 20 and 21 against their current presentations. So for option 20, this fallback should now compare equal to its own value.

In the signature-copying loop, when the source signature has no conversion text, the code looks for the signature with an empty presentation. It then calls .SignaturKey on FirstOrDefault() directly. If none exists, that throws and the whole part is lost. A null-conditional there yields null. The existing string.IsNullOrEmpty(source) branch then leaves the option as it is, which is the wanted behaviour.

Finally, in the outer catch of UpdateTargetOrdercode, the base conversion runs but its return value is thrown away. So ret is always false even when the fallback works. I'll assign the base result to ret. That way a successful fallback reports the position as convertible and a failing one still reports false.

Tests should cover several cases. For each option pair (01/02, 19/20, 19/21, 09), feed a value below, inside and above the range and expect min, the value, and max. A signature key outside RC, IC and FH should convert with an empty division and not fail. FH-3P with NaN VolumeFlow2 should leave option 20 unchanged. A source option with no empty-presentation signature should leave the target option untouched. A forced exception path where the base conversion succeeds should return true.